Each sort-criterion class in the library has its own private direction enum with opaque member names, such as UOC with Z and Q for the WSC criterion. Callers have to know which cryptic member means ascending and which means descending, and a direction value for one criterion type cannot be passed to another. I want all criterion types, WSC included, to accept a single shared sort-direction enum whose members read plainly as Ascending and Descending. The sorting behaviour must not change: the single-argument constructor still sorts ascending, and any value other than Descending still sorts ascending.

Today WSC stores its direction as a UOC, exposed through the internal Direction property. The one-argument constructor forwards UOC.Z. The primary ordering method N treats UOC.Z and any unnamed value as ascending through Enumerable.OrderBy, and UOC.Q as descending through OrderByDescending. The overload that takes an existing ordered sequence with thenBy set maps Q to ThenByDescending and Z to ThenBy. An unnamed value, or thenBy false, falls through to N and starts a fresh primary sort. From that behaviour, Z means ascending and Q means descending. That mapping is what I have to carry over.

The problem is not in the logic but in the type. Every criterion class in the project has its own enum for the same two-valued idea. The other criterion classes I am updating use VXL, TFT, NCC and BDB with differently lettered members. I could keep UOC and add conversion overloads, or mark Z and Q as obsolete aliases. But that would leave several parallel enums in place. Replacing the field, the property, the direction in all three constructors and the switch labels with Pelvedor.SortDirection removes the ambiguity at the source. It also lets one direction value work with every criterion type. I also need to update the comment in N so that it names Descending. I am leaving the argument checks through IAC.Z with the MGB.Q lookups as they are. Some of the other classes switch to Pelvedor.Arg.NotNull, but that is separate from this change.

For edge cases, the default branch in N still catches out-of-range casts and sorts them ascending. The thenBy switch still has no default, so an unnamed value falls through to a full re-sort, as it does now. I should check whether anything casts integers to UOC or persists the numeric value. If SortDirection's underlying numbers differ from UOC's, those paths would quietly change meaning.

Elsewhere, every call site that passes UOC.Z or UOC.Q to WSC must switch to the new members. Whether UOC can then be deleted still needs a look for other users. A test should pin down several things. The single-argument constructor yields Ascending. Descending produces descending order from N. With thenBy, Descending and Ascending apply as secondary keys and keep the primary order. Passing thenBy false discards the earlier ordering. A null comparer falls back to the default comparer.